The node property drawer still overrides a numbered initialization hook, and it resolves its name, bounds, pinned, hidden and note paths against the old blackboard node-data type. The base drawer and the serialized node types have since been renamed. This drawer should follow that rename so that its setup still runs and its property lookups still resolve against the real node record.

Right now the drawer overrides Initialize12 and calls base.Initialize3. It finds NameProperty, BoundsProperty, PinnedProperty, HiddenProperty and NoteProperty through path helpers on Blackboard2.NodeData, and LoadFrom takes a Blackboard2.NodeData. The sibling drawers (component data, function definitions, reference targets) are moving to a single Initialize override, with the component data and reference target ones calling base.Initialize, and the serialized node type is becoming Internal.NodeRecord. If this file kept the numbered override it would stop matching the base, and the property lookups would point at a type that no longer holds them. Adding an alias for the old name would only hide the mismatch, so I rename the override and the base call and switch every path helper and the LoadFrom parameter to Internal.NodeRecord.

The order of work stays the same. Base setup runs before the relative lookups. LoadFrom still sets Node from data.GetReference() first and does not apply anything to the serialized object. Callers of LoadFrom probably need a check to confirm they now pass a NodeRecord. A test should confirm that each of the five properties resolves to a non-null value on a serialized node and that LoadFrom copies the name.